LibreOffice Calc writes hidden="false" on every row. The existing LibreOffice test checks cell values, adding a sheet and saving, but never checks a row's height. Row height from such files needs to be checked so that a regression in this common real-world form is caught.

The LibreOffice round-trip test opens a workbook shaped the way Calc writes it. It has a fileVersion with appName="Calc" and no lastEdited, and no theme part. The test checks that Pos(0, 0).Str is "a" and Pos(1, 1).Long is 2, then adds a sheet and saves. The fixture comment does not mention that Calc also puts hidden="false" on every row. Nothing asserts anything about rows. A reader that takes the mere presence of the hidden attribute as "hidden", or that loses the ht value when extra row attributes are present, would still pass.

I'll extend the comment to record the hidden="false" trait. Right after the value checks I'll assert that GetRowHeight(0) returns 12.8, which I expect to be the height in the fixture's first row. I need to confirm the test workbook actually carries that ht and hidden="false". I'm comparing doubles exactly, which works only if the height is parsed straight from the attribute text.